The copy/paste code for parameter groups writes the rule "skip parameters that are refreshing or read-only" in three places: the paste handler's view-model filter, and the copy method's two branches (with and without child groups). Paste relies on its list lining up position-by-position with what copy produced, so if the copies ever drift apart, values land on the wrong parameters. The rule should be stated once so copy and paste always agree. Behaviour must not change.

Today the paste handler builds its list with GetAllParameterViewModels().FindAll on the view model's Parameter, keeping those where IsRefreshing is false and Register.AccessMode is not ERegisterAccessMode.ReadOnly. The copy method applies the same two conditions to IParameter directly. With withChild it uses GetAllParametersFromParameterGroup().FindAll, otherwise ParameterGroup.Parameters.Where. The comment in the paste code says outright that both sides skip the same parameters "so the positions line up". Paste then walks the list by index. Nothing ties the three copies of the condition together, so editing one and forgetting the others would quietly misalign values.

I'll add a private static predicate on IParameter holding the condition, with a short summary comment. Since it takes IParameter and returns bool, it fits directly as a method group in both FindAll (Predicate<IParameter>) and Where (Func<IParameter,bool>). The paste side works on ParameterViewModel, so there it needs a lambda that passes x.Parameter to the predicate. I considered filtering on view models in a shared way, but copy never touches view models, so the parameter level is the natural common ground. Making it static is right because it reads no instance state.

The semantics stay identical: same two conditions, same order, same short-circuit. Ordering still comes from the underlying collections, which I don't touch. A test should copy a group that mixes refreshing, read-only and writable parameters, with and without children, paste it into a matching group, and check that only the writable values land, each on the correct parameter.